The trade-currency expense totals (total, brokerage, margin and other) skip an expense when its account-currency amount is NaN, not when its trade-currency amount is NaN. So an expense with a valid trade amount but a missing account amount is dropped, and an expense with a NaN trade amount gets summed in and turns the whole total into NaN. Each trade-currency total should skip only expenses whose trade-currency amount is missing. That way it reflects every usable trade-currency value and never becomes NaN.

Each of the four trade-currency deferred totals (_totalTradeExpenseAmountInTradeCurrencyLazy and the brokerage, margin and other ones) sums AmountInTradeCurrency.Value over BusinessModels. The filter in front of that sum checks !a.AmountInAccountCurrency.IsNaN, probably copied from the account-currency totals, and the comment says the NaN filter is shared. That is the bug. The value being guarded is not the value being summed. An expense whose trade amount is NaN gets through and poisons the sum. An expense with a good trade amount but a NaN account amount, for example when the exchange rate is still missing, is silently left out.

The fix is to make each filter test the same property it sums: !a.AmountInTradeCurrency.IsNaN, while keeping the TradeExpenseType condition where there is one. The comment needs rewording too, because the NaN filter is exactly what differs from the account-currency totals. What stays shared are the change links passed after the lambda, and I leave those untouched. I could filter on both amounts, but that would still wrongly drop trade-only values. I could also refactor all the totals into one helper, but that is broader than this bug needs.

A test should cover two expenses of the same type: one with a valid trade amount and a NaN account amount, and one with a NaN trade amount and a valid account amount. The trade-currency total should include only the first and must not be NaN. Repeating the check per type covers brokerage, margin and other. The account-currency totals should give the same results as before.